Code with no MonoBehaviour of its own, such as static helpers and plain classes, has no way to run a coroutine. Callers need one place to start a coroutine from anywhere, and it must keep running for the whole session, including across scene loads.

Today, starting a coroutine needs a live MonoBehaviour. Static code would have to borrow some scene object, and that object can be destroyed or disabled, which kills the routine. I'll add a static StartCoroutine to XGameObject. On first use it lazily creates a private, empty MonoBehaviour on a new GameObject named after the XGameObject type. It marks that object DontDestroyOnLoad and hands the routine to it. The null check uses Unity's overloaded equality, so if the host is ever destroyed, the next call probably builds a fresh one. This needs System.Collections for IEnumerator.

While I'm in the file, Play(string) calls XString.Load<AnimationClip>(animationName). I'll write it in the extension form, animationName.Load<AnimationClip>(), which probably matches how Load is declared now. A test should check three things: a routine started from static code advances over several frames, repeated calls reuse one host object, and that host survives a scene change.